The settings test and the tray-menu test check more than their stated purpose. The settings test is meant to confirm that the log sizes set in the settings window are saved in CybeRa.config and shown again on the next start. It also asserts how the spin edits clamp out-of-range input. The tray-menu test is meant to cover Open, About and Exit. It also creates demo devices and counts them. Each test should pin only its own behaviour, so that a failure points at saving settings or at the tray menu itself.

Right now the settings test does two jobs. It types "0" into the MAXFILESIZE spin edit, moves focus, and expects the field to read "10". It types "99" into MAXDATA and expects "64". Only after that does it set the file size to "13". It then closes the window, starts a second cProgram with "/TRAY", and checks that "13" and "64" come back. The saved data size is therefore whatever value the clamp produced. If the clamping behaviour or its bounds move, the persistence check fails too, even though saving and reading CybeRa.config still work.

I want the test to exercise only the round trip. I'll type "13" into MAXFILESIZE, move focus, type "21" into MAXDATA, and move focus back to the file size before closing. Moving focus back matters: the spin edits probably commit on leaving the field, so without the last focus change the data size might not be stored. The second start should read back "13" and "21". Because both values are typed directly, the test shows that whatever the user enters is what gets saved. Neither value should need clamping. I'll still confirm they sit inside the spin edits' ranges, or the test would quietly start depending on clamping again. The comment and the test name should drop the part about ranges and say only that the sizes are saved and read back.

The tray-menu test has the same problem. Between the About checks and Exit, it clicks JT_NTFI_CreateDemoDevices. It then pumps until program.Devices holds four demo devices and asserts that their communication protocols are distinct. That depends on the device manager and on each demo driver starting up, which has nothing to do with whether the tray menu opens the main window, shows versions, or exits. I'll take that step out. Open, About with the exe and update-tool versions, and Exit then run as before. The name becomes TrayMenu_OpenAboutAndExit, and the comment no longer lists demo devices. The demo devices are still used elsewhere, for example by the EYE-02 configuration test, which relies on a connected demo. Whether any test still covers creating all four from the menu needs a look, but that coverage shouldn't live in this one.

With the demo block gone, Func, List and the DeviceManager cDevice cast may no longer be used in this file. The using directives need checking so the file stays clean.

Alongside this, the same cleanup is going on in other test files. Some tests are dropped, and the EYE-02 and BTP-06 tests gain their tab-switching and Country checks. I'll keep this file consistent with that. Each test should pin one observable behaviour: here, that the typed log sizes survive a restart, and that the tray items Open, About and Exit do what their labels say.